Several test classes each write their own helper for tapping a button. The helpers differ: some match by name only, some also match the visible label, and some skip the frame tick afterwards. Taps should behave the same in every test and act as a player would. Each tap should find a button by name or label, searching within a component or across the whole screen, and then advance a frame.

Today the base GameTest has a Tap(Component, name) that matches child AnimatedButtons by name only, clicks, then calls Player.Tick. NavigationTests defines its own Tap(string label) over FindObjectsOfType that also matches the TextMeshProUGUI text but never ticks. SharedTests hides the base Tap with a `new` version that matches labels and ticks. CalibrationTests has Tap(name, within) with the arguments in the opposite order, and it does not tick. KitsScreensTests uses a Click(name). So the same tap behaves differently from one suite to another.

I'll make the base class the single source. Name-or-label matching goes into one lookup that both overloads share: Tap(component, name) searches children, or the component's own button when the name is null. Tap(name) searches every AnimatedButton in the scene. Both then click and tick. After that the local helpers can go, and the CalibrationTests and KitsScreensTests calls move to the base overloads, the CalibrationTests ones with the component argument first. One risk is the extra tick in callers that didn't tick before. Those tests are worth rerunning to check that they still pass. Another risk is that label matching may pick a different button when First hits a label before the name it was meant to find.